Local alarms and the daily task reminder need their own popups. They should show in the same notification corner and on the same monitor that the user already picked for website notification popups. Today only the notification popup knows how to place itself, so any other popup window cannot follow the user's monitor and corner choice. It would appear wherever WPF puts it. All popups should land in the same spot, so users see them where they expect.

PositionPopup in NotificationPopupWindow reads the window's own IsLoaded, ActualWidth and ActualHeight and the _monitorDeviceName and _position fields. It looks up the screen by DeviceName, ignoring case. If that fails it uses the primary screen, and then the first screen. It takes that screen's WorkingArea, works out a corner 18 units in from the edges, and sets Left and Top. The logic is fine, but it is tied to this instance. The new alarm and task reminder popup needs the same placement, and copying the math would let the two drift apart.

I'll lift the body into an internal static Place method that takes a Window, a monitor device name and a position. PositionPopup will then just call Place on this window with its fields. I'd rather not move the logic into a shared base window class, because the new popup builds its content in code and has its own constructors. A plain static helper keeps both windows independent. The behaviour stays the same: it does nothing before the window is loaded, any unknown enum value falls to BottomRight, and the pixel-as-WPF-unit caveat still applies.

The new popup uses SizeToContent height, so its height is only known after load. It has to call Place once it is loaded and again when its size changes, the way the existing window re-places itself. A test should pin down that a 1920x1040 area with a 380x200 window at BottomRight gives (1522, 822). It should also check that an unknown device name falls back to the primary screen.